The binary entry box used for two's-complement input keeps accepting digits past 32 bits, so the value can no longer fit the 32-bit result shown in textDecCp2. Extra digits should be refused, with a "Maximum size reached" message, while a full 32-digit entry still works.

Today, when inserito is set, the handlers for the 1 and 0 digit buttons append to textBinario.Text with no check. Nothing stops a 33rd or later digit, and that input no longer means anything as a 32-bit two's-complement number. I'll guard both handlers: if the text is already longer than 31 characters, show "Maximum size reached" and leave the text alone. Otherwise append as before. So the 32nd digit is still accepted and only later ones are refused. I prefer a message to a silent drop so the user knows why nothing happened. Both handlers need the same guard. I'm leaving the branch for when inserito is false alone.

In the tests, after 32 digits, I tap one 0 and one 1 before buttonCalcola. I assert that the message appears exactly twice (Tap probably returns the shown messages), the length stays 32, and the result is still -2147483648. I'm also adding regression checks on the converter: one mode (probably decimal) enters 4294967289 and expects FFFFFFF9, and a second mode (probably binary) takes 32 ones and expects 4294967295. These make sure full 32-bit inputs still work there.